When a caller passes a where text and no paging, such as GetData(where, null) or GetTotalCount(where, null), the text is not used as the query condition. It is treated as the filters object instead, so results and counts come back wrong. Both calls should apply the text as the condition.

This class redeclares GetData and GetTotalCount with `new`, taking (object filters, string where, PagingParams<string> pagingParams). C# overload resolution prefers methods declared in the most derived class. If any of them fits the call, the base overloads are not considered at all. A call like GetData("x = 1", null) fits the derived method, with filters set to the string and where set to null. So the base (string where, PagingParams pagingParams) overload is never reached, and the condition text becomes the filter object.

I want to redeclare the string-plus-PagingParams overloads in this class as `new` methods that simply forward to base. Both candidates then sit on the same type. The (string, PagingParams) form wins, because string converts better than object and all of its parameters are supplied explicitly. I'll add a comment explaining why the forwarding overload exists, so nobody removes it as redundant.

Tests should check that GetData(where, null) and GetTotalCount(where, null) apply the text as the condition. They should also check that calls passing filters together with a where still reach the filters overload.